The record-file list does not cope well with files that are still open, meaning rows whose close_timetag is empty. Asking for the list's high time bound, or walking files to find which ones overlap a time window, currently fails because a null close time is converted to a date. The open file should count as running to the end of time. Also, when a table with several new rows is merged, duplicate detection can miss rows. And when the list is sorted newest-first, the open-ended file is skipped instead of being kept. All three should behave correctly.

In the merge loop, each incoming row is found with rows.BinarySearch against the comparer. That comparer matches on "timetag" only. When the row is not found, it is appended with rows.Add, and the list is sorted only after the whole table is done. The existing comment already says it: later rows in the same table are searched against an unsorted list, so the binary search can miss an existing start time and add a duplicate. I am keeping the binary search and inserting at ~n instead. That keeps the list sorted at every step, and each following search is valid. Re-sorting after every Add would also work, but it costs more, and the negative return value already gives the insertion point. I leave the final Sort in place as it stands.

HighTimeBound and the window walk both call Convert.ToDateTime on close_timetag. For a DBNull that call probably throws rather than giving a usable value. An open file should extend without limit, so I map DBNull to DateTime.MaxValue in both places. HighTimeBound still returns MinValue when the list is empty. In the window walk, clipping to the window then caps an open file at the window end.

The later block treats a null close time as open-ended only when rowIndex == rows.Count - 1, meaning the newest row. When _isSortFilesDescending is set, the newest row is at index 0, so the check has to switch on that flag. HighTimeBound reads the last row, and both it and the window walk assume ascending order. I should check whether those paths can ever see descending data.

Tests should cover a table with several out-of-order rows that includes a duplicate timetag, and should show that no duplicate is created. They should check HighTimeBound when the last close_timetag is null, and window overlap with an open file. They should also check that the open-ended file is kept in both ascending and descending order.